The 3D model page has nothing to size the models it shows, because the model prefabs lack the gizmo component that does it. Each model listed in the data should carry that gizmo, so that models open on the page at the right size and the model-page tests behave like the real app.

MediaScreens already wires the map node prefab, the viewers' page templates and the full-screen fade sprite onto the scene before the tests run. Nothing there touches the 3D models, so the model prefabs load without the gizmo the model page relies on to size them. I need each prefab to carry the component before any view instantiates it. The plan is to walk Data.model, skip entries whose url is empty, and load the prefab with Resources.Load<Transform> through ToolsData.GetPath.

Adding the component to the prefab itself, rather than to each spawned copy, means every later instance inherits it with no hook in the viewer. I guard against a missing resource, which comes back null, and against a prefab that already has a ModelGizmo, so running setup more than once never stacks duplicates. A test should open a model and check that the spawned instance has exactly one gizmo. While here, I am also removing the leftover /tmp dump from the media-view test in DebugTests.